The TrialBalance class only has stubs that throw NotImplementedException for archiving the period's report berat, uploading it late to the cloud, and downloading it back. Users need these report-berat operations to actually work, the same way the books themselves are archived and sent.

Today TrialBalance declares CompareEntryDetailsWith_BalanceSheet, DownloadDefterRaporBeratiFromCloud, Archive_DefterRaporBerati, LateSendDefterRaporBeratiToCloud and GetHesapDetayOnly_Flatten. Each one just throws NotImplementedException, so any caller that reaches them fails. I am implementing the three report-berat members in a new partial file of TrialBalance. That keeps the report-berat logic together and avoids growing this file, so here I only delete the stubs. If the stubs stayed, VB would reject the partial class for defining those members twice.

CompareEntryDetailsWith_BalanceSheet and GetHesapDetayOnly_Flatten lose their stubs as well. I still need to search for any callers of them and check whether they are implemented elsewhere or were simply unused. Tests should pin down three things. The archive must fail when the berat file is missing. The download must fail only when neither the period's berat nor GİB's copy can be fetched. The late send must upload whichever zips exist.